When loading the files and fields schema, a query timeout triggers a fresh connection to the IBM i server, and if that connection opens, the whole load starts over. If the server keeps timing out, this can repeat without end and the form hangs. A timeout should lead to at most one reconnect attempt, then give up.

Right now, in the timeout branch, I null out connectionFilesFieldsForm and call Utility.connectJdbcAS400 with the saved login data. If that returns a connection, I read its server job identifier and, as the comment says, rerun the load from the start, which opens its own connection again. Nothing records that a retry already happened. So a server that accepts connections but keeps timing out on the query leads to an endless reconnect-and-reload cycle.

I plan to add a private bool field on the form, timeoutRetried, false by default. The reconnect only runs when it is still false, and I set it just before the call. When the flag is already set, the connection stays null. The existing null check then skips the job-identifier step, and control probably falls to whatever error handling follows that check, which I still need to confirm. I prefer a field over a local because the retry reruns the load, so a local would reset on each pass. I also need to check whether the flag should be reset when a later load starts fresh, so that later loads in the same form can still retry.

A test should simulate repeated timeouts and confirm that connectJdbcAS400 is called exactly once. It should also confirm that a single timeout followed by a successful reconnect still completes the load.